The order download test only covers the happy path. It feeds the shop a single trade whose product exists and checks that the trade is imported and written back. Nothing checks what happens when a downloaded trade names a product the inventory system does not know. That trade should not be imported. It should be recorded among the orders that failed to import, with a description that points at the missing product. The shop should keep offering it, since it was never written back.

Separately, the manual product upload price check fails without explaining what went wrong.

Today OrderDownloadJob sets softordertype to 1 and places one trade, built from the Trade template with the given id, into the stand's "Orders". It then runs SyncOrderHelper.TimeCallBack. It asserts that OrderIndex has a bill coded "gallelia_" plus the id, that Update_Suc_Orders was called with the id, and that the shop returns no more orders afterwards. Failed imports are not exercised at all, so a regression in how unknown products are handled would go unnoticed.

To cover that, I place a second trade beside the first in the same Trades payload. It is the same template with id + "X" as its order id and its ProductNo switched from P001 to NOPE. Reusing the template with a string replace keeps the fixture small and keeps the two trades identical apart from the product. After the job runs, I read the description from EcShopSyncNotSucOrder for order id + "X" and require it to contain "NOPE". That pins two things: the bad order is recorded as failed, and the message names the product that is missing. The existing Count helper returns a scalar as a string, so it probably serves to fetch the description too, though I should confirm it handles a non-numeric column.

Adding the second trade changes one existing expectation. The assertion that GetOrders is null after write-back no longer holds, because the failed order is never reported back as successful and the shop keeps it. I replace that assertion with one requiring exactly one remaining order whose OrderID is id + "X". Using Single also fails loudly if the good order reappears or if more than one order is left. The OrderIndex count for the good bill stays at 1, and the check that Update_Suc_Orders contains the id still holds. The downloaded and unposted list checks keep looking up by the good id, so they should be unaffected.

In the manual upload test, I add a failure message to the EcShopSyncUpLoadProducts assertion. It says the manually uploaded prices are wrong and that a price not selected in the shop configuration should be NULL. That way a failure explains itself without anyone reading the SQL.